In the offer product screen, confirming Remove on a product deletes it from the database, but under Mono the row can stay in the grid. The list then shows a product that is no longer in the offer. After removal, the grid should drop exactly the clicked row, and nothing else.

Today, after the user confirms and the DeleteOfferProduct call succeeds, the handler calls dgOfferProducts.Rows.RemoveAt(e.RowIndex) and does not reload the list. The grid is bound through DataSource. On Mono, Rows.RemoveAt leaves the row in the bound table, so the deleted product is still listed. I could reload from the database, but the existing comment makes clear that avoiding a reload is intended. I'll remove the item through the form's BindingContext for dgOfferProducts.DataSource. That takes it out of the bound data, and the grid follows on every runtime. The row index from the click event should match the currency manager position, as long as the grid is not sorted differently from the source. That is probably true here, but I should check it.

The test should pin down that the right row goes, not just any row. So it needs three products, with Remove clicked on the middle one through a real tap and both dialogs answered. The remaining names should be exactly the first and last.